The JSON-wrapper model types use a case-insensitive text comparison in Equals, but GetHashCode hashes the stored string case-sensitively. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree across these wrappers.

Today the FpCounters wrapper's Equals compares `_jsonString` with `input.ToJson()` using OrdinalIgnoreCase. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two texts that differ only in letter case are equal but can get different hash codes, and that breaks the Equals/GetHashCode contract. The same pattern appears in the sibling wrappers: SecurityProfileAttachment, ChildSegmentPort, and the other wrappers in this namespace.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-sensitive, so treating "Foo" and "foo" as equal is wrong anyway. I'll switch Equals to Ordinal and leave the hash as it is. That brings every wrapper's Equals in line with its hash.

Some limits remain. A null `_jsonString` still throws in GetHashCode. Whitespace and key-order differences still make two wrappers unequal. Against a plain FpCounters, the other side's serialized output leaves out all counters, so only matching text counts as equal. I'll reword the comments so they no longer mention the case mismatch.

A test should check two things. Wrappers whose JSON differs only in case must now be unequal. Wrappers with identical text must be equal and return the same hash code.